The private field that tracks where the radar cursor is along its line is misleadingly named `_onePoint`, and its French doc comment calls it the length of a line ("Longeur d'une ligne"). In fact it holds the index of the current point in `_droitePoints`, counting down by `MouseSpeed` each tick and resetting to the last index. Anyone reading the radar movement code is misled about what the value means. The field's name and comment should say plainly that it is the current point index, with no change in how the cursor moves.

The field `_onePoint` is set to 0 in `InitRadarAction`. It is set to `_droitePoints.Length - 1` once the line points are built from `GetLinePoints`. While it is non-negative it indexes `_droitePoints` to get `_movingPoint`, which is converted back to screen coordinates. It is reset to `Length - 1` when the point reaches or passes a primary-screen border or the index goes negative. After every tick it drops by `_config.MouseSpeed`. So it is clearly an array index walking from the pointer end outward. Neither the name `_onePoint` nor the summary calling it a line length describes that. That is the whole problem: the code works, but the identifier and its documentation point the reader the wrong way.

I'm renaming it to `_pointIndex` and rewriting the summary as "Indice du point courant de la ligne". The summary stays in French to match the neighbouring field comments such as the one on `_pointerPosition`. I considered keeping the name and only fixing the comment. But the name is what appears at every use site, in the bounds check, the reset and the decrement, so fixing only the comment would leave the confusing part in place. Something like `_currentIndex` would also work, but `_pointIndex` ties it to `_droitePoints` without being long.

Every reference has to move together: the declaration, the reset in `InitRadarAction`, the initialisation inside the `_oneTime == 0` block, the `>= 0` guard, the array access, the `< 0` term in the reset condition, the reset itself and the `-= _config.MouseSpeed` step. The field is private, so it probably has no references outside this file. I still need to search the class for any other use of the old name, including in comments, before I build. I'm not touching any expression beyond the identifier. The comparisons, the reset value and the step size all stay exactly as they are, so the cursor path is unchanged.

Since this is a pure rename, no new test is strictly needed. The compiler catches any missed reference. If the movement loop has coverage, or gets some, it should pin down the visited sequence. That means starting at `Length - 1`, stepping down by `MouseSpeed`, and returning to `Length - 1` once the index goes negative or the point reaches a screen edge. The same sequence should hold before and after the rename.